The host scene builders each carry their own copies of the same small helpers: building a show/hide visibility event, building a popup element, and building a blank gem material. The copies have already drifted. The booster builder's popups set a context mask, but the puzzle builder's win and lose popups do not. The win and lose Retry and Map buttons fire a visibility event without stating whether to hide. I want one shared way to build these pieces, with each popup's contexts and each visibility change made explicit, so the builders stay consistent as the scene grows.

Right now the booster builder has a private Show(element, show) that builds a General_SetElementVisibility event and sets m_Switch to Show or Hide. It also has a private Popup that calls Scene.AddScreen with Scene.MAP, sets m_ContextMask to map plus puzzle, sets m_ElementIndex, and leaves m_VisibleOnStart false. The puzzle builder has its own ShowElement, which only ever shows. Its own Popup calls AddScreen with Scene.PUZZLE and never sets a context mask. Its win and lose buttons build a bare General_SetElementVisibility event with no m_Switch at all, so they rely on whatever that field defaults to. A third builder and the puzzle builder each define an identical Material() that wraps a null-shader Material in a cGemMaterial.

The root cause is that Scene, which already holds the shared Event, Button, AddScreen and SetContext helpers, has no home for these. So every builder grows its own copy. I'll give Scene three public helpers. The first is Show(element, show). The second is Popup, which takes the context mask as an explicit argument. The third is Material(). Every builder then calls these instead of its own copy. Passing the mask in, rather than fixing it to map plus puzzle, is the point. The booster popups pass map plus puzzle, as they do today. The win and lose popups pass only the puzzle bit, which matches the intent of the puzzle builder's old version.

I considered two other routes and rejected both. One was to promote the booster builder's helpers as they stand, and have the puzzle builder reach into BoosterScene. That ties unrelated builders together and bakes in a mask the win and lose popups shouldn't have. The other was to add a second popup helper per context. That just moves the duplication into Scene.

Two behaviour details need care. First, the shared Popup always passes Scene.MAP to AddScreen and relies on the mask for visibility, while the puzzle builder's old Popup passed Scene.PUZZLE. I still need to check what AddScreen does with that context argument, to confirm the mask alone keeps the win and lose popups puzzle-only. Second, the win and lose Retry and Map buttons will now send Show(..., false). That states Hide outright instead of relying on m_Switch's default. I believe hiding is what those buttons mean, but it is still a change in what the event carries.

Also in the booster builder, I'm taking out BoostObjects, which set the row-clear, column-clear and wand animation curves on the cBoosterManager found under root. The puzzle builder already creates that manager and configures it through its own Boosters step. That is probably the right owner for those curves, and the booster builder shouldn't be reaching back into it by name. Before dropping the call I need to look at Boosters and make sure the curves are set there, so that removing this doesn't leave them at defaults.

A test should build the whole scene and check the popups. The buy-booster and not-enough-coins popups should carry a mask of map plus puzzle, while win and lose carry puzzle only. All four should have the right element index and start hidden. Each Retry, Map, Close and OnBought event should carry Hide, and each Choose and not-enough path should carry Show. The gem materials should still be distinct cGemMaterial instances, not one shared object. I'd also check that the BoosterManager's move and position curves still have the values the old BoostObjects produced.